The single-direction posting routine turns away StockOutIn bills but lets StockInOut bills through. It then writes ledger lines that carry no stock change. Both two-leg bill types should be refused there with the existing error, so ledger entries and stock figures stay consistent.

Post first checks that the bill has a vchcode, then guards the bill type. The comment says Post is only for single-direction bills and that the two-leg types belong to PostOutIn. The guard only compares against GoodsStocksBillType.StockOutIn, though, so a StockInOut bill gets past it. The comment admits that such a bill falls through and writes ledger lines with no stock change. That leaves the ledger with rows that do not match stock.

The smallest fix is to add StockInOut to the same condition and reuse the existing exception message, which already says the type must be an out-of-stock or into-stock kind. I will also update the comment so it states that both two-leg types are rejected. Single-direction types keep the same path as before. The callers of Post probably already send two-leg bills to PostOutIn, but that still needs a look, because any caller that posts StockInOut through Post will now get an exception. A test should check that Post throws for both StockInOut and StockOutIn, that no ledger lines are written in either case, and that ordinary in and out bills still post.